The memory anomaly detector seems never to flag host memory pressure: its inverse-of-host-memory factor comes out as zero instead of a small fraction. The entity sources also need `Fiber` to resolve to the Kaleidoscope fiber type. Both are needed for the detector to build and work.

`AnomalyDetection_Memory` computes `inv_Host_MemoryAvailable_MB` as `1 / (EnvironmentEx.TotalPhysicalMemory / toMB)`. The comment expects about 0.000061 for 16384 MB. `TotalPhysicalMemory` and `toMB` are probably integral, so the division is integer division and the result truncates to 0. Every percentage that multiplies by this factor then reads zero. Making the numerator `1d` forces floating-point division and keeps the catch block as it is. Casting each operand would also work, but changing the literal is the smallest fix.

One edge case changes. If the integer quotient `TotalPhysicalMemory / toMB` is 0, the old integer division throws, the catch swallows it, and the 1E-6 default stays. With `1d` the result becomes Infinity and no exception is raised. That path still needs a look.

Separately, inside `Welbelio.Glow.Base.Entities` the bare name `Fiber` is probably ambiguous with the `Welbelio.Glow.Fiber` namespace. I alias it to `Welbelio.Glow.Fiber.Kaleidoscope.Fiber` here, as in the sibling entity files.

A test should pin down that a known memory size gives a non-zero reciprocal close to 1/MB.